When AutoSaveCad is on and a caller supplies an output path, each export goes into a folder named only by the timestamp. Two scenes drawn in the same second land in the same folder. An existing folder of that name is wiped first, so one scene destroys the other's output. Each scene should get its own folder, and earlier output should be kept.

Right now, when filepath is non-null and AutoSaveCad is true, savepath becomes path + "\\" + time, where time is formatted "yyyyMMddHHmmss". If that directory already exists, it is deleted recursively and then recreated empty. Since the batch now draws several jobs per scene, and can draw several scenes close together, two calls within one second collide. The second call deletes everything the first one wrote. The delete exists only to clear out the folder name, but the real trouble is that the name is not unique per scene.

I'll build the folder name from filename followed by the timestamp. Then scenes stay apart, and the recursive delete can go, because nothing should erase prior output. The existing create-if-missing check stays. If the same file is drawn twice in the same second, its outputs now share a folder instead of one wiping the other. The matching export code in the other file needs the same treatment, and its comment needs updating. A test should check that the view folder name matches the file name followed by 14 digits, for example ^order\d{14}$. It should also check that two scenes drawn in one batch each keep their own output.